SchematicInMemoryDiagramClass does not give callers a working IGeoDataset Extent or SpatialReference. Callers that reach the class through IGeoDataset need both. With them, they can size a view or reproject without first resolving the diagram to some other interface.

The coclass wrapper SchematicInMemoryDiagramClass forwards its members to native code through extern methods marked MethodImplOptions.InternalCall, such as Save(ILayer). It should satisfy ESRI.ArcGIS.Geodatabase.IGeoDataset, but its two read-only properties, Extent and SpatialReference, have no members here. Callers going through IGeoDataset therefore have nothing to bind to. Whether the interface list on the class already names IGeoDataset still needs a look. I'll add both as explicit interface implementations, each with an extern InternalCall getter that returns MarshalAs(UnmanagedType.Interface). That matches how the rest of the class forwards to the runtime.

I choose explicit implementation over public virtual members so the names don't collide with any same-named members on other diagram interfaces. The class's public surface also stays as it is. I write no managed logic, so an empty or null extent is whatever the native side returns. A test should cast a diagram instance to IGeoDataset and read both properties. It should check they return IEnvelope and ISpatialReference objects without a marshaling failure.